Two online paths need fixing and test coverage. With the server unreachable, opening the leaderboard should clearly say the internet is down, close the loading panel and leave the page-change animator in a sane state. The update check should also treat a newer three-part version such as 1.0.1 as newer and offer the optional update. Otherwise players get stuck or miss updates.

For the leaderboard I'll add a test that signs in, stops the fake server and then presses Canvas/Menu/LeaderBoard. It then asserts that the "اینترنت قطع است" message appears exactly twice, that Canvas/Loading is inactive, and that GameCenter's changePageAnimator still has "Show" set. The exact count of two probably matches the number of requests the page fires, one failure message for each. Pinning the count catches both a silent failure and a message that repeats too often. The loading and animator assertions matter because an error path that only logs would leave the spinner up and the player stranded.

For the version check I'll extend the existing update-panel test rather than write a new one, since it already drives ChekVersion. ChekVersion keeps a private static ChekConnection flag and a daily DayChekVersion gate, so the check won't run again in the same session. I reset both through reflection and DataManager. Then I set GAME_SERVER_VERSION to "1.0.1", reload Main and expect Canvas/UpdatePanel/TwoButton. The comparison probably parses only two parts or compares them wrongly today, so that needs a look. A three-part string is the edge case that must count as newer.